The vehicle roadworthiness attachment type model is broken in three places. Fetching a single type by its entry id returns nothing useful, because the database is sent only the bare id number rather than a real query. Updating a record fails, because the key and the UpdatedBy value are malformed in the text sent to the save procedure. Deleting a record fails for the same key reason. Lookup by id, update and delete should all work against the stored procedure and the table, as they do for other entity models.

Right now VehicleRoadWorthinessAttachmentType(entryId) builds its command text as an empty string plus the invariant-culture entry id, so Utils.V receives something like "42". That is not a statement, so the lookup cannot return the row. Update and delete both build a comma-separated list of name/value pairs, strip the leading ", " with Substring(2), collapse ", " to ",", and hand the result to Utils.M with "Vehicle.spVehicleRoadWorthinessAttachmentTypeCUD". In both paths the EntryID pair is concatenated with no "=", which yields "EntryID42". In the update path UpdatedBy is written as "='" followed by the value. That value comes from valNull with the numeric flag, so it is probably unquoted, and the stray apostrophe leaves an unbalanced quote. The other pairs in the same method already use "=" + value, so the fix is to bring these three in line with that pattern.

For the lookup, I could concatenate the id into a SELECT the way some sibling models still do. Since the id is an int, a parameter is cleaner, and the Utils.V overload that takes a SqlParameter is already used elsewhere for this kind of single-row fetch. So I will query dbo.tbVehicleRoadWorthinessAttachmentType WHERE EntryID=@EntryID and pass entryId as @EntryID. I still need to confirm that the table name matches what the CUD procedure works on.

On edge cases: an id with no row should produce an empty list from DTO.VehicleRoadWorthinessAttachmentType, and the rest of the code probably already treats that as not found. In delete, entryId falls back to the literal "null" when it is empty. With the equals sign that becomes "EntryID=null". For an int this fallback probably never fires, and I'm leaving that branch alone. Update only sends UpdatedBy when it differs from the old entity's value, so that quote bug surfaces only when the updater actually changes.

Tests should cover three things. The lookup returns exactly the row with the requested EntryID. The update argument string contains "EntryID=<id>" and, when the updater changes, "UpdatedBy=<id>" with no quote. The delete argument string contains "EntryID=<id>". A round trip of create, fetch, update and delete through the procedure would confirm that the procedure parses the pairs.